The boot and account tests should cover only what booting the game does for a guest: an account is created and its id and password are stored in PlayerPrefs. The suite also carries a test that changes a guest's nick through the user controller, which goes beyond that scope. Drop that test so the file stays focused, and leave no unused imports behind.

Today the file has AGuestTakesAValidNickOnce. It boots the game, resolves CallUserController from the ProjectContext container and calls ChangeNick three times. "abc" should fail with ErrorCodes.UsedOrInvalidNick, "Zorro" should succeed and become "Zorro#" plus the account id on both server and client, and "Zorro2" should fail with UserAlreadyHasNick. Each call spins Loop.RunUntil for up to 10 seconds. That is a feature of the nick controller and the server's nick rules, not of booting. The neighbouring test, which checks that the single account's id and password land in PlayerPrefs, is the kind of thing this file is for. The same pruning of tests that reach past their file's purpose is happening in other test files as well.

I delete the whole test rather than cutting it down, because every assertion in it is about nick rules. Once it is gone, nothing here uses ErrorCodes from the zaltanix namespace or CallUserController from zaltanix.coreserver.controllers, so both usings go. The test also used Action<string>, so whether using System is still needed depends on the rest of the file, and that needs a look. The remaining boot test and the sandbox setup stay as they are. The file still has to compile and pass without them, and nick behaviour probably needs coverage somewhere else.